Several methods in the tile layer class use vague local names such as `vector`, `tileSprite1`, `sqrMagnitude` and `sqrMagnitude2`. They also carry throwaway temporaries like `list` in Save and `gameObject` in the constructor that only alias another value. This makes touch hit-testing, nearest-tile sorting and building relocation harder to read and review than they need to be. I want these spots tidied so that each name says what the value is: a touch position, a preferred tile, a distance, a free position. Pointless aliases should go. Behaviour, save format and ordering must stay exactly the same.

This is a readability pass over the abstract TileLayer class, and every edit has to leave behaviour identical. In Save, the code copies `this.listTiles` into a local `list`, writes its Count, then iterates it. That alias adds nothing. I can write `this.listTiles.Count` and loop over `this.listTiles` directly. The order of writes has to stay the same, since the save stream depends on it: layer type, position, fence, count, then each tile's Save followed by a fence.

The distance sort delegate keeps two locals named `sqrMagnitude` and `sqrMagnitude2`, which mirror the property name rather than the meaning. I'll call them `xSqrDistance` and `ySqrDistance`. The comparison shape stays untouched: -1 when x is closer, 1 when it is farther, 0 when equal. I'm not swapping it for something like `CompareTo`, because then I'd have to think about NaN and tie semantics. Those questions are out of scope for a rename.

In the relocation loop for out-of-bounds buildings, `vector` holds the result of `Utilities.FindFreePos(tileBuilding.Size, false)`. It is compared against `Utilities.InvalidFreePos` and then assigned to `tileBuilding.Position`. Calling it `freePos` makes the invalid check read naturally. The destroy branch and the AddTile / dataCore.AddTile branch stay as they are.

TouchedTileGon is the hardest to follow. `vector` is really `SceneControl.Instance.touchPosUV`, so it becomes `touchPos`. `tileSprite1` is the selected tile, or else the remembered one, so `preferredTile` describes it better. It also stops it looking like a sibling of the loop variable `tileSprite` further down. I have to be careful not to reorder anything. `rememberedSelectedTile` is still cleared right after it is read. The preferred-tile hit test still runs before the GameStateNewBuild check, and both still sit only inside the `!priorityByZOnly` branch. Every `HitTest` call in the method, including the one in the candidate loop, must switch to `touchPos` together. A leftover `vector` would simply fail to compile, so nothing could slip through silently.

In the constructor, a local `gameObject` is created only to take its transform. I can assign `new GameObject(TileLayer.NAME_PREFIX + this.layerName).transform` straight to `this.transform`. The object is still created with the same name, its position is still set to `Vector3.zero`, and `Render.RegisterLayer(this)` still runs afterwards. The comment above explains the naming and stays as it is.

Nothing outside the method bodies changes. No signatures, fields or public names are touched, so no callers need updating. As for tests, the key check is that Save produces byte-identical output before and after for a layer with several tiles. The sort should still put the nearest tile first and keep equal distances comparing as 0. TouchedTileGon should still prefer the selected or remembered tile when `priorityByZOnly` is false, and should still clear the remembered tile on every call.